The scene builders in the Scenes helper create objects in two different ways. Some go through the shared creation helper, and others are built directly with new GameObject: the main menu music and click objects, the start menu, text labels, buttons and icons. Because of this, those objects probably miss whatever uniform handling the helper gives. Every object a built scene contains should be created the same way, with the same names and tags as today. The ball scene's camera setup also states its position twice. Its assumptions about camera size and ball gravity should be written down where they are set.

The class already has a Make helper that takes a name, an optional tag and an optional x/y position, and most of Ball() uses it. MainMenu(), Text(), Button() and Icon() bypass it and call new GameObject directly, sometimes with an object initializer that sets the tag. The two paths may produce objects that differ in whatever Make does beyond naming, tagging and positioning. I still need to confirm what that is, but it is probably bookkeeping such as tracking created objects for cleanup. That makes scene setup inconsistent, and it would leak objects if teardown relies on the helper. I want a single creation path, so every object goes through Make.

The conversions map directly. new GameObject(name) becomes Make(name), and the initializer form with a tag becomes Make(name, tag), so "Music" and "Audio" keep their tags. I keep calling Make rather than adding a second helper for tagged objects, because Make already accepts the tag and the defaults cover the untagged case. That assumes the one-argument form leaves the object untagged at the origin, which I should double-check in Make's signature. Nothing else in these builders depends on how the object was created. Component wiring, sprites and the ButtonsPress fields stay the same.

In Ball() the camera is made at (0, -2) through Make, then, after the platforms are made, given position (0, -2, -10). The first position is dead weight and suggests it matters. I drop the coordinates from that Make call and leave the explicit Vector3 assignment as the single source of the camera's position. While I'm there, I add comments for two non-obvious facts. The camera starts at size 5, so the hint's DestroyObject keeps the hint until the round moves the camera to size 6 at (0,0). The ball's gravityScale is 0 because it should rest until StartGame gives it gravity. These comments describe behaviour the builder depends on. They don't change it.

A test should build each scene and check that every expected object exists with its name and tag, including BackgroundMusic tagged Music and Click Audio tagged Audio. It should check that the camera ends up at (0, -2, -10). If Make tracks objects, it should also check that each object these builders create, including text, buttons and icons, is covered by whatever cleanup or lookup relies on that tracking.